The coroutine in AIManager that handles a death-match win is misspelled as `deatMatchWin`. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and started, and win behaviour must stay exactly the same.

In AIManager, two branches end the death match. Each clears `dmCtrl` and, if the first child of `AiParent` is tagged "Player", starts the victory coroutine. That coroutine calls `InGame.instance.OnVictory(1f)` and then waits 1.25 seconds. Its name is missing an "h". This is purely cosmetic, but anyone searching for "deathMatch" misses it. The sensible fix is to rename the private IEnumerator and both `StartCoroutine` call sites together. Nothing in the body or the conditions changes. Similar naming cleanups are going on elsewhere, such as BadgeObj's event handler and the intent variable in SocialPlatformManager, so this fits that pass.

The main risk is a string-based reference. If anything calls `StartCoroutine("deatMatchWin")`, or an inspector or animation event points at the method by name, the rename would break it silently rather than at compile time. I still need to check the project for such uses. Both call sites pass the enumerator directly, so the compiler catches those. To verify, I'll win a death match as the last player and confirm that the victory screen still appears after the same delay.